In the weekly cup popup, the local player is meant to end up in slot 0 and their current opponent in slot 1. When the opponent starts out in slot 0, the reorder puts the wrong entries in those slots, so the matchup shows up wrong. Any starting positions should give the player first and the opponent second.

The current code swaps Opponents[myTournamentID] with Opponents[0] first, then swaps Opponents[myOpponentTournamentID] with Opponents[1]. The comment claims that doing the player first handles an opponent sitting in slot 0, but it does not. After the first swap the opponent has moved to the player's old index, myTournamentID, while myOpponentTournamentID still says 0. The second swap then takes whatever is now in slot 0, which is the local player, and pushes it into slot 1. The player ends up in slot 1 and the opponent stays stranded at the player's old index.

The fix is to follow the opponent. If myOpponentTournamentID is 0, I point it at myTournamentID before the second swap, and I rewrite the comment to match. Treating this case by swapping in a different order would just move the same hazard to slot 1. Edge cases a test should cover: the opponent in slot 0; the player already in slot 0; the player in slot 1 with the opponent elsewhere; and both in slots 0 and 1 either way round. Each one should end with the player in slot 0 and the opponent in slot 1. Code that reads myOpponentTournamentID after this point may now see the new value, so it still needs a look.